Under Mono, tests that build experiments cannot get past WPF types. The test setup covers only one missing piece, CommandManager.InvalidateRequerySuggested. Dye and target colours are WPF brushes, so the dye configuration and the plates that hold it cannot be created. The string table and the time-to-text converters need PresentationFramework, which does not load at all. I want the experiment-job tests to run on Mono. They should create, save, open, import and convert experiments with a colourless dye configuration and untranslated texts. On Windows the real WPF assemblies must still be used unchanged.

Today the module initializer hooks AppDomain.AssemblyResolve. When a name starting with "PresentationCore," fails to load, the hook builds a dynamic PresentationCore that holds one type: a static CommandManager whose InvalidateRequerySuggested does nothing. Any other failing name gets null. The hook also builds a fresh assembly every time it is asked for PresentationCore, with no caching. That was enough for the undo/redo path, but the new experiment-job tests go further. DyeInfo and TargetInfo hold Brush, SolidColorBrush and Color, and build colours through ColorConverter.ConvertFromString and Brushes.Transparent. LocalizationManager keeps its string table in a FrameworkElement's ResourceDictionary. The part-025 converters that the models call implement IValueConverter. All of these live in PresentationCore or PresentationFramework, so under Mono the dye configuration and the plates fail before any test logic runs.

I'll extend the same approach rather than add another mechanism. The code already builds a fake assembly on demand, and anything different, such as wrapping the models or stubbing at a higher level, would need changes in production code. For PresentationCore I'll keep the CommandManager type and put the media types into the same module. Color is a sequential value type with one private int field. Brush is abstract with a protected default constructor. SolidColorBrush is sealed, derives from Brush, and has a constructor that takes a Color and only calls the base constructor. ColorConverter.ConvertFromString returns a boxed default Color, which I get by loading an uninitialised declared local. Brushes.get_Transparent returns a new SolidColorBrush of that default colour. The colours carry no meaning. The models keep the colour text themselves, and that text is all the tests look at.

PresentationFramework gets its own dynamic assembly. It has a ResourceDictionary whose indexer getter returns null, and a FrameworkElement whose Resources getter also returns null. There is no table, so each text comes out as its key. I still need to confirm that LocalizationManager falls back to the key when the lookup yields null instead of throwing. The assembly also has an IValueConverter interface with abstract Convert and ConvertBack methods, matching the real signatures: object, Type, object and CultureInfo, returning object. Signatures and the get_ names must match exactly, because the JIT binds member references by name and signature. Getters need SpecialName so they look like property accessors, although only the method reference really matters.

Caching now matters. Mono can raise AssemblyResolve for the same name more than once, and two separate dynamic PresentationCore assemblies would give two distinct Color types, with type mismatches between callers. So I'll keep both assemblies in static fields and return them whenever they already exist. The PresentationCore branch returns the cached assembly, and for any other name it also returns the cached PresentationCore, which is null only until it is built. This keeps the old null result for unrelated names only until PresentationCore is built, and avoids rebuilding. PresentationFramework is checked first, with lazy assignment.

Two edge cases need care. The order of type creation matters: Color must be created before SolidColorBrush's constructor refers to it, and Brush before SolidColorBrush derives from it. Also, the real PresentationFramework references PresentationCore, but my fake one does not need to. On Windows none of this runs, because the real assemblies load and the handler never fires. The summary comment on Initialize should say that it now serves brushes and the string table too.

The experiment-job tests are the check. Creating a new experiment with the FAM/HEX dye configuration, saving and reopening it, importing from a LIMS file, and converting the analysis should all complete under Mono. Texts should come back as their keys, and nothing should fail to resolve a type from either WPF assembly.